When a report asks for attribute columns, the fields and group-by fields the report passed in are thrown away and replaced by only the attribute expressions. The tables, by contrast, are extended with the attribute join. The report's own columns should be kept, with the attribute columns following them, the same way the join follows its tables.

Near the end, the attribute-column routine appends a LEFT JOIN on tdAttributeValues to sTables, keeping what the caller passed. It then assigns sFields and sGroupByFields straight from sExpressions and sGroupByExpressions, which discards the caller's values. The comment there says the caller must add the returned text after its own field list. That asymmetry is the problem: a report that passes "a.AddressID" gets back only the attribute columns and loses its own. I'll concatenate both strings onto the incoming values, matching how sTables is handled, and update the comment to say so.

Each expression string already gets a trailing space through bAppend(" "), so the end of each string is a space. I can't tell whether a comma is also needed, so I'll check how sExpressions is built. Any caller that currently prepends its own fields would now get them twice, so I still need to review every call site. The test should pass "a.AddressID" as both the fields and the group fields, and "tdAddresses a" as the tables. It should then assert that each result still starts with what was passed in.